On Mono, three dialogs close as soon as OK is pressed, even when what was typed is rejected. The save-work-order dialog closes on a name that is already in use. The dual passphrase dialog closes when the two passphrases differ. The PIN entry dialog closes on a PIN that is not made of digits. Each one shows its warning but still returns OK, so the caller goes on with bad input. After the warning, each dialog should stay open so the user can correct the entry. Tests should show that a refused entry followed by a good one works.

Right now the OK button in PasswordForm, in the PIN dialog and in SaveWorkOrderDialog carries DialogResult.OK. Its Click handler checks the entry. On failure it shows a warning with MessageBox.Show and then sets DialogResult back to None, which is meant to cancel the close. That works on .NET, where the dialog closes only after the Click handlers have run. On Mono the result closes the dialog before the check runs, so resetting to None does nothing. The modal loop has already ended with OK, and the caller goes on with a mismatched passphrase, a PIN of letters, or a duplicate name.

I could look for a Mono-specific ordering trick, such as cancelling in FormClosing. But that splits the check across two places, and I am not sure Mono raises FormClosing the same way either. The simpler fix is to give the OK button no result at all and have the handler set DialogResult = OK only when the entry passes. On failure it just shows the warning and returns. That behaves the same on both runtimes. In PasswordForm and the PIN dialog I drop DialogResult from the button initialisers. SaveWorkOrderDialog's okButton is created elsewhere, probably in the designer, so there I set okButton.DialogResult = None in the constructor before wiring the Click handler. Cancel keeps its DialogResult.Cancel, and AcceptButton still points at OK, so Enter reaches the handler.

Some edge cases need care. The PIN check refuses non-numeric text and also any value that is zero or below, and only a passing value should set OK. The passphrase comparison applies only when confirm is true. Otherwise OK always succeeds. The save dialog builds its message from several checks, ending with the case-insensitive match against existing work orders. Setting OK only when the message is null covers all of them together. I should leave a short comment at each button explaining why it carries no result, so nobody adds it back.

For tests I want one helper that drives any of these modal dialogs from a WinForms timer. On each tick it first closes any other visible modal form and records its title as a warning. Then it finds the visible dialog of the given type, fills it with the bad entry the first time and the good entry after that, and presses AcceptButton through BeginInvoke. The nested modal loop therefore starts outside the tick. A press counter compared with the warnings count stops it from pressing again before the previous warning has been dismissed. The timer is disposed in a finally block.

Each test should pin down two things: exactly one warning, carrying the dialog's title, and the good entry taking effect. The save test first saves under _name and then tries to save again under that name. It expects one "Save Work Order" warning and a record for _name + "B". The passphrase test sets the private _passwordTextBox and _confirmTextBox through reflection, first to "secret" and "other", then to "secret" twice. It expects ShowDualPasswordDialog to return OK with "secret". The PIN test types "abc", then "1234", and expects PinCode to be 1234 with a single "Local PIN" warning.

If the fix were missing, each test would fail clearly. The dialog would close on the first press, no second entry would happen, and the recorded result would be the bad one or absent. That is the regression these tests are meant to catch on Mono.